Several local variables in the `Constructeur` class have misspelled or uninformative names, which makes the code harder to read and maintain. The list that collects UI raycast hits is misspelled as `raysastResults`. Other locals give no clue to their meaning: `val`, `vit`, `atts1`, `s`, and a loop flag called `exit` that actually means "keep going". I want these locals to have clear, correctly spelled names that fit the French naming already used around them. Runtime behaviour must stay exactly the same. Nothing outside these methods should need to change.

The class uses a handful of short-lived locals whose names either contain a typo or hide what they hold. Take the UI-hover check. It builds a pointer event at the mouse position and collects every hit into `raysastResults` through `EventSystem.current.RaycastAll`. It then reports whether the count is above zero. The misspelling also appears in the comment above the call. Fixing the name and the comment together keeps them in agreement.

The two object-placement branches share the same pattern. Each builds a two-element `IdPosStruct` array called `val`. The first entry holds the hit point and object id. The second holds a zero `MyVectInt` and the camera position. The array is passed to `whereCanIbe` via `SendMessage`. `val` tells the reader nothing, so `tabParams` is clearer: it is the parameter table for that message. One point needs care here. The message name is the string literal "whereCanIbe" and has nothing to do with the local, so renaming the array cannot break the receiver. I will rename both branches the same way so they keep reading as twins.

The other renames are just as mechanical. In the progress-bar coroutine, `vit` is the per-frame width increment. The bar widens by that amount and its local x shifts by half of it. `avance` says exactly that. In the material-assignment code, `atts1` concatenates the first `colsTaille` characters of the attribute, which is the colour code handed to `getNumMat`, so `codeCoul` fits. In the file-reading loop, `exit` starts true and is set to false once `ReadLine` returns null. The name reads backwards, so I will call it `continuer`. The line variable `s` becomes `ligne`.

I considered going further and restructuring the read loop, for example by testing `ReadLine` directly in the loop condition or wrapping the reader in a using block. That would change control flow and exception behaviour around the `StreamReader`, and this task explicitly wants no behavioural change. So I am keeping every expression, comparison and call exactly as it is and touching only identifiers and the one comment.

For edge cases, all of these are method-local, so they cannot collide with fields or be referenced from other methods. I still need to check that none of the new names, such as `ligne`, `continuer` or `avance`, already exists as a field or outer local in those scopes. If one did, the rename would either fail to compile or quietly shadow the other name. Inside the loop, the sequence is unchanged. The "pas coloriable" check still runs before the null check, and a null line still just fails the first comparison and then ends the loop. The `i<colsTaille` bound and the `intTaille+colsTaille` length test also stay as they are.

Since behaviour is meant to be identical, the main check is that the project compiles and every old name is gone from these methods, with no stray use of `val`, `vit`, `atts1`, `exit` or `s` left behind. A play-mode check should confirm four things. Placement still sends a two-entry array and creates the object when `IcanBe` is set. The bar still grows and the bar's left edge stays where it is. Clicks over UI are still ignored. An object whose resource file contains "pas coloriable" is still marked texturable.